The scale part form in the BaseTarazoo view no longer reliably wires its events. Every button Click handler and the TextChanged and LostFocus handlers it attaches to the grid's editing controls are built from the bare name `EventHandler`, and inside this project's namespaces that name probably no longer means the standard .NET delegate. As a result the form fails to compile or its event wiring is ambiguous. The form needs to build cleanly again, with its buttons (send, print, return, move, remove, clear, show) and its grid cell editing behaving as before.

The form does its event wiring in two places. The first is the grid's editing-control hook. When the current cell is the manual code column, the `pName` column or the `MemoryNumber` column, it renames the editing control and attaches `Control_TextChanged` or `MemoryNumber_TextChanged`, plus `Control_KeyDown` and, for the memory column, `Control_LostFocus`. The second is the designer-style initialisation, which attaches Click handlers to `btnMoving1` and `btnMoving2`, `btnRemoveSpecial1` and `btnRemoveSpecial2`, `BtnShowPart`, `BtnShowAllPart`, `myButton1` and `myButton2`, `btnSend`, `BtnSend2`, `btnPrint` and `btnReturn`. Every one of those non-key subscriptions creates the delegate with an unqualified `new EventHandler(...)`.

My reading of the cause is a name-lookup problem. C# looks up names by walking outward through the enclosing namespaces, `jalneTix.View.Part.BaseTarazoo`, then `jalneTix.View.Part`, and so on. A type or namespace called `EventHandler` found at any of those levels wins over a `using System;` placed at file scope. Other work is adding forms under `jalneTix.View.Part` and `jalneTix.View.Part.Ghorfeh`, so something named `EventHandler` probably now sits somewhere in that hierarchy, or is about to. I still need to confirm exactly where the clash comes from. Either way, the unqualified name in this file can no longer be trusted to mean `System.EventHandler`. `Control_LostFocus` still takes an unqualified `EventArgs`, so the `System` import itself is probably present. The problem is shadowing, not a missing directive.

I could rename or move whatever is shadowing the name, or add a using alias at the top of the file. Renaming the other symbol touches code outside this form and does not protect against the same clash coming back later. An alias is easy to overlook, and the Windows Forms designer may drop it when it regenerates the file. The least surprising fix is to write `System.EventHandler` out in full at every subscription. That is exactly the form the designer itself emits, and the new forms being added alongside, such as the print-selection and memory-removal dialogs, already use it for their `btnOk`, `btnRemove` and `btnReturn` handlers. It is also a purely local change with no behavioural difference, because it only removes the ambiguity and binds to the delegate that was always intended.

`KeyEventHandler` comes from `System.Windows.Forms` and is not affected by the clash, so I leave the `Control_KeyDown` subscriptions as they are. The handler method signatures stay unchanged, because qualifying the delegate type does not alter what they must accept. I need to cover every occurrence in the file. Missing even one leaves the build broken or quietly binds to the wrong symbol. That includes the four lines in the editing-control branches and the Click hookups in the initialisation block, among them the second set of duplicate buttons, which reuse handlers such as `btnMoving_Click`, `btnRemoveSpecial_Click` and `ClearAllMemory_Click`.

Beyond this file, any other form in the same namespace tree that still writes a bare `EventHandler` will hit the same problem. Those files need a look. The designer-generated parts are probably fine already, but hand-written subscriptions may not be.

For verification, the key check is that the project compiles with no ambiguous or unresolved `EventHandler` references. After that, a manual or UI-level test should confirm that each button on the form still runs its handler. It should also confirm that typing into a manual-code, `pName` or `MemoryNumber` cell raises the text-changed logic, and that leaving a `MemoryNumber` cell runs the lost-focus handler. Those are the paths where a wrongly bound delegate would show up.